Some game state lives in statics that carry across levels and that a new game does not clear, such as whether the mainframe is hacked or wiped, slug-queen foraging, skip-to-credits and the semi-auto upgrade. Only some test classes reset it, so a test can pass or fail depending on what ran before it. Every test should start from a fresh game. The level-loading, main-menu and wait-until helpers that several test classes copy should be shared by all tests.

Right now only `LevelTests` resets `Mainframe.hacked`, `SlugQueen.foraging`, `MainMenu.skipToCredits` and `UserData.hasSemiAuto`, through its own `Fresh()` in the constructor and again in an explicit `Dispose`. `ConversationTests` sets `MainframeTerminal.wiped` itself. Other classes get whatever the last test left behind. The `GameTest` constructor already clears the save slot and `Steamworks.SteamInterface` before every test, so I'll reset these statics there too, together with `MainframeTerminal.wiped`. Resetting at the start of each test is enough, even if an earlier test failed partway. That lets `LevelTests` drop its constructor and its `IDisposable` override. `Fresh()` also called `AudioWrapper.ResetOnLoad()`, and I still need to check that the base class covers it. `ConversationTests` also cleared `UserData.hasHadCivicConversation`, so I need to confirm that something else still resets that before I drop it.

The helpers move up into `GameTest` as well. `LoadLevel` comes from `InterfaceTests` with a level parameter that defaults to "Level1", so `LevelTests.StartLevel` can call it. `ToMainMenu` and `Key` come from `StartTests`, and `SaveTests` has them written inline. `RunUntil` comes from `ConversationTests`: it steps 0.02 s frames up to a time limit and returns whether the condition held. `InventoryTests` had a version capped at 1000 frames with no time argument, which is 20 seconds at that frame length, so its callers pass 20f. `LevelTests` keeps its own `RunUntil` because it fails once the time runs out, so it has to hide the base one with `new`. As a test, a test that sets one of these statics should not affect any later test, and all suites should pass in any order.